The SharePoint storage class is split across several files, and those files call the same internal helpers by different names. Executing a query goes through four differently named calls, files and folders are loaded through more than one name, and the credentials field has an unclear name. Because of this the class does not build cleanly, and it is hard to tell which helper a call site really uses or how it retries. Every part of the class should use one consistent set of names, with the same retry arguments everywhere, and behaviour should stay the same.

In this file, the method that loads a file's list builds a separate client context with GetClientContext, hooks ExecutingWebRequest to RequestExecutingRequestHandler, and applies credentials through a field called dje_zH3LK2UQD_ejd. I can't tell from the name what that field is for. GetFileInternal returns a bare File. The raw download path calls ConfigureWebRequest and casts the same oddly named field to IDocSharePointFormsDigestCredentials. Every query here goes through ExecuteQueryRetry(3, 1). The other parts of the partial class do the same jobs under other names: ExecuteQueryWithAmendment, ExecuteQueryWith429Retry and ExecuteQueryWithIncrementalRetry for queries, and LoadFile, GetFile and TryGetFolderByRelativePath for loading.

The root cause is that the partial files drifted apart. They no longer agree on what the shared members are called, so the class probably does not compile, and a reader can't know whether those retry variants behave differently. I want one name per helper. Queries go through a single retry call with (3, 1). Files load through GetFileInternal. The context factory, the request hook, the request-modification step and the credentials member each get a descriptive name: CreateClientContext, OnClientContextExecutingWebRequest, ApplyWebRequestModifications and Credentials.

I'd rather rename every call site than keep thin forwarding wrappers under the old names. Wrappers would leave four query helpers that look different but do the same thing, which is the confusion I'm trying to remove. In this file I also spell out Microsoft.SharePoint.Client.File instead of the bare File. The upload and rename files do the same, and that keeps the type clear even if the File alias or some other using directive is missing or ambiguous in a given part. The change to the rollback file's imports suggests the usings there need tidying as well.

Some details need care. Several calls in the other files, ExecuteQueryWithAmendment and ExecuteQueryWithIncrementalRetry, take no arguments today. After the rename they pass (3, 1) explicitly, so I need to check that this matches what those helpers effectively did. Otherwise retry counts or delays change without anyone noticing. In the list-loading method, the separate context is still disposed at the end of its using block, and list.Id, Fields and RootFolder are still loaded before that happens. The forms-digest branch must keep reading from the renamed credentials member. In the binary-stream path, the query must still run before response.Value is checked. Upload result handling moves to SetFile, and the folder lookup to GetFolderInternal and ClientSideFolder. I still need to check the declarations of all of these in the files I'm not editing right now.

A test should confirm that the class builds, that GetFileInternal still loads versions when asked, that the separate context still receives credentials and the request hook, and that a failing query is retried with the same limits it had before.